Two problems in the CD burn dialog. When no burner is found, the burn attempt silently does nothing, and both the Burn and Cancel buttons stay disabled, so the user is stuck with a dead dialog. Also, when the delete-directory option is on, the temporary burn folder is deleted after every burn that finishes, including failed ones. That throws away the staged files the user would need to retry. The buttons should become usable again when no burner is available, and the temp folder should be removed only after a burn that reports success.

Right now BurnCD calls IsReadyToBurn, and when it returns false nothing else happens. The existing comment says as much: the buttons stay disabled and nothing is logged. Before the burn, OnBurn disables buttonBurn and buttonCancel, probably just before calling BurnCD. The only places that turn them back on are OnBurn's catch block and the finish and error handlers. A false return without an exception reaches none of these, so the dialog is left with no usable buttons. Separately, the finish handler deletes the temp folder whenever IsDeleteDir is set. Its comment notes that isSucceed is never passed into that method, so a failed burn wipes the staged directory too.

For the buttons, I'll add an else branch in BurnCD that enables both, the same way the catch in OnBurn does. Adding a log line would change behaviour beyond what's asked, so I'll leave logging alone and update the comments in BurnCD and in the catch. For the deletion, the completion event handler already receives isSucceed and logs it before it checks InvokeRequired. I'll store that value in a new field, m_IsBurnSucceeded, at that point, before the marshal to the UI thread, so whichever thread continues sees it. The finish code then deletes only if IsDeleteDir && m_IsBurnSucceeded. Changing the finish method's signature to take isSucceed would also work. But I can't confirm from here how that method is reached, and the field avoids touching every caller.

Edge cases: the field is never reset, and it stays false by default. I need to check whether any path reaches the deletion without passing through the completion event, for example cancel or error. If one does, it now reads a stale value, or false on a first run, which errs toward keeping the files. Tests should pin three things: with no burner, both buttons are enabled afterwards; a failed completion with IsDeleteDir set leaves the temp folder in place; a successful one removes it.